MeasureType.Equals throws a NullReferenceException when either instance has a null Subranges, for example when it is compared with a default-constructed MeasureType. Equality should return a plain true or false: two null Subranges count as equal, and a null Subranges never equals a non-null array.

Right now Equals first checks that Description and MeasuringVariableGuid match. It then compares HartUnits together with Subranges.Length on both objects, and after that loops over the elements. The existing comment already admits the problem: Subranges is dereferenced on both sides. So when either side has a null Subranges, such as a freshly constructed instance, the call throws instead of returning false. An Equals that throws also breaks collections and any plain comparison code that calls it.

I'll put a null branch ahead of the length check. If HartUnits match and either Subranges is null, the result is just whether the two references are equal, so null only equals null. The existing length-and-element branch stays as it is for the case where both arrays are present. Tests should cover both null, which should be equal, and one null with the other non-null, in both directions, which should be unequal and must not throw. They should also check that differing HartUnits with null Subranges still gives false.